The cost summary tab on the service request viewer forces the view's source ID into an `int` before handing it to the tab command. The tab should receive the source ID exactly as the view context holds it, so the value is not altered.

Right now `FillCostSummaryTab` builds a `CmdFillTab` with `(int)base.VContext.SourceID`. The tab ID comes from `keys[0]`, the control path is `PagePath + "/SRInfoViewer_ResourceUsage.ascx"`, and the last two arguments are `false` and an empty string. The explicit cast means the source identifier is narrowed or converted on its way into the command. If `SourceID` is wider than `int` or of another type, that conversion can change the value. It can also stop matching the parameter type the `CmdFillTab` constructor expects, which probably changes alongside this.

I want to pass `base.VContext.SourceID` straight through, with no second conversion. I could keep the cast and make it checked, but that still leaves two representations of one ID. It is cleaner if the constructor's parameter type matches `VContext.SourceID`, and I need to confirm it does. Other callers of `CmdFillTab` probably carry the same cast and need a look. A test should show that a source ID the old cast could not carry reaches the tab unchanged. It should also show that the tab ID and the service request registration, which stays unloaded when only the tab ID is given, behave as before.